The command-binding helper in RenderClient.CommandEv wires its handlers to methods called CanExecute1 and Executed1. Those names read like leftover placeholders and say nothing about their role. They should be renamed to clear event-handler names so the class is easier to read and maintain, with no change in behaviour.

The method builds a CommandBinding for newCmd and subscribes two private handlers, CanExecute1 and Executed1. CanExecute1 always sets e.CanExecute to true. Executed1 has an empty body. The numeric suffix is unclear and hints at a series of handlers that does not exist. I'll rename them to OnCanExecute and OnExecuted, which follows the usual On-prefix convention for event handlers and matches the event each one serves. I'm deliberately not renaming them to plain CanExecute and Executed: those match the event names on CommandBinding and would read confusingly in lines like cmdBinding.CanExecute += CanExecute.

Both methods are private, so the subscriptions in this same method are probably their only references. A quick search of the project should confirm that nothing else, such as XAML or reflection, names them. Behaviour does not change. CanExecute still sets e.CanExecute to true unconditionally and Executed still does nothing, so no new test is needed beyond the build succeeding.